The team (TS), SMTB and Meeting bubble modes each carry their own copy of the steps that open the game result window. These steps create the UI, wait for it to load and show, then wait for the server's result. When one copy is fixed or changed, the others drift. The opening should behave the same in every mode and be maintained in one place.

Right now BubbleManager_TS.Quit calls UIManager.Inst.CreateUI(UITYPE.GAMERESULT) and then waits until the UI is Loaded. It gets the GameResult component, calls SetMode(m_GameMode), waits for IsActive, and spins until m_ScoreManager_TS.m_isRecvResult is set. After that it fills the window with team results. The SMTB and Meeting managers repeat the same sequence nearly word for word. The only difference is which score manager's received flag they poll.

I'll move this sequence into a protected coroutine on the BubbleManager base. It takes the received-flag check as a Func<bool> and hands back the GameResult through a callback, because an IEnumerator can't return a value. Each mode then starts it with StartCoroutine and yields on it. After that, gameResult has to be set before Setting is called. That only holds if the callback runs at the very end, once the flag has been seen. A test should check that each mode still waits for load, active and the server result, in that order, before Setting runs.